When consecutive C-Bus actions are merged into one command, the size check undercounts the bytes each chained action takes, and it ignores the first action's application byte. Chains can then exceed the allowed command length. Separately, actions split back out of a merged byte stream keep a stale "followed by another" marker. Merging should only happen when the real command fits.

The code that decides whether to chain a new action onto the previous one estimates the length from the bridge bytes. It adds 2 for each On/Off action and 3 for anything else, walking back through actionList while ConcatenatedFollows links the entries, and gives up when the total is over 19. My view is that the 2-byte case undercounts On/Off actions in the command actually produced. The estimate also never counts the application byte, which appears once, on the first action of the chain. I will count 3 for every action, new or existing. For the one action in the walk that is not Concatenated, the chain head, I add 1 more. I prefer this flat count to keeping the per-operation branch because the branch is where the undercount comes from.

In the decoder, each chained action is cloned from `a`, so it inherits a's ConcatenatedFollows flag. It then looks as if something follows it, which can mislead the backward walk later. Resetting the flag to false on the clone fixes this. Tests should cover two things. First, a run of On/Off actions must stop merging exactly at the point where the corrected total goes over 19. Second, decoded chained actions must have ConcatenatedFollows cleared.